Jumping to the next or previous edit stops in the middle of an edit instead of moving between separate edited regions. When one edit is stored as several adjacent pieces, for example after a replace or repeated typing, "next edit" lands on each piece in turn and "previous edit" lands on a later piece of the same region. Navigation should go from region to region and always land on where a region starts.

Today NextAfter scans the document in windows starting at offset and returns the first piece with Src == PieceSource.Edit whose cursor is greater than offset. PreviousBefore scans from 0 up to offset and keeps the last edit piece start below offset. Both therefore treat every edit piece as its own target. Two edit pieces that touch, where one's cursor equals the other's cursor + Length, form one visible region, yet each gets its own stop. I'll track editEnd, the furthest end of the edit pieces seen so far. An edit piece only counts as a region start when its cursor is greater than editEnd. Otherwise it extends the current region, and editEnd is raised to include it.

In NextAfter the window starts at offset rather than at a piece boundary, so the first piece returned can be the one covering offset. That piece sets editEnd, so the rest of the region offset is inside is skipped. Starting editEnd at -1 lets a region that begins at 0 still count. An original piece between two edits ends the region, because the later edit's cursor then exceeds editEnd. Whether PiecesInRange can return the same piece again in the next window probably needs a look. Taking Math.Max on editEnd should cover that. Tests should cover adjacent edit pieces giving one stop in each direction, a gap of original bytes giving two stops, offset inside a multi-piece region, and a region that runs across the window boundary.